The Globals script uses local variable names that don't say what they hold. A label lookup is called DF, the progress bar lookup is also DF (its slider is DPB), and the league-unlock loop uses a bare b flag. This makes the code hard to read and maintain. The names should describe their contents, and behaviour must stay exactly the same.

In loadWWWAssets, a local called DF holds the result of GameObject.Find("alsoFelirat"), and its UILabel goes into the alsoFelirat field. The download progress update reuses the name DF for the "DProgressBar" object and calls its UISlider DPB. UpdateFlags walks the five leagues with a flag b. While b stays true, it sets LeagueLock[i] to 1, and in one branch it sets b to false. None of these names says what it means. I'll use labelObject, progressBarObject and progressBar for the lookups. I'll use bAllUnlockedSoFar for the flag, since the loop seems to use it to mean "every league up to here is unlocked", which matches the b prefix the bool fields already use. I'm not renaming alsoFelirat, because it is a field and other code may refer to it.

These are local renames only, so the Find strings, null checks, loop bounds and assignments stay as they are. The same cleanup is going on in GameMain, MainMenu and carCollisonHelper, where names like titlwLabel, copy-pasted TankerBt and shadowing gameObject locals get fixed. No new test is needed. The check is that the project still compiles and that league unlocking and the progress bar behave the same in a quick play-through.